The SDK login callback reads the user ID and token but keeps them only long enough to verify them. Later steps, like logging into the game server, need that account, so it should stay available. The file must also compile against the renamed Welrovo namespaces.

Right now the SDK login handler decodes the callback JSON, pulls out "userid" and "token", and passes them straight to checkToken. Nothing else holds on to them. The new ServerDataManager already has static UserName and Token fields for the current account. I'll assign both there before calling checkToken, so they are set even if checkToken finishes asynchronously or hands off to other code. I could thread the values through checkToken's parameters instead, but the consumers are elsewhere, so the shared static is the simpler choice. A missing key in the JSON still throws, as it does today.

The project's namespaces move from Mogo to Welrovo. This file's usings need to become Welrovo.Game, Welrovo.Util and Welrovo.GameData. I'll drop ACTIVITY, Mogo.Game.Data, the pb alias and Mogo.RPC. I still need to check that nothing in the file uses them. A test should confirm that after the callback, UserName and Token equal the decoded values.